The code that builds the save table for operator/processor rows wraps its whole per-row body in a try block whose catch only rethrows. The commission-row parsing elsewhere has the same empty wrapper. The wrapper does nothing useful: exceptions already reach the caller, and the extra nesting makes a long block harder to read and review. Remove this noise so the row-building code reads flat. Behaviour must stay exactly the same: the same values in the same column order, the same fallbacks for text that does not match, and parse failures still passed to the caller.

For each grid row, the current code builds a data row to save. It parses the processor id from the "[id]..." text in cell 6 and reads OperatorID and NormenoOperatorID from the DataRow in the row's Tag. It matches cell 7 against onlineNames to get the mode, and matches cells 9 and 10 against cardNames, packing the two indexes into cardPayments. It finds paymentModeIndex in fullonlineNames. When the PaymentLimits feature is on, it reads the rounding divider and rounding type. It parses the payment limits, reads the ticket and commission ids, lets a fixed commission id replace the first commission id, and finally adds the row, with the Enabled column first when massEditionState is set. All of this sits inside a `try { ... } catch { throw; }`.

That catch adds nothing. A bare `throw` rethrows the same exception with its stack trace intact, so the caller already sees exactly what it would see with no try at all. The comments inside already say that a bad format "throws, and the exception is passed on to the caller", and that stays true without the wrapper. The only effect of the wrapper is an extra level of indentation over about 150 lines, which hides the structure of the loop body.

The fix is to delete the try and catch and move the body out one level, with no other edits. I considered logging in the catch or turning parse failures into a user message, but that would change behaviour and is a separate decision. The task is to remove a wrapper that has no effect, so I leave the statements, comments and their order as they are. The commission-row parsing elsewhere has the same empty wrapper around the start-time, amount and commission parsing, and I remove it the same way, keeping the existing "A parse failure is passed on to the caller" comment, which still holds.

The risk is in the details, so I will check each moved statement. The mode and card loops stop at `Length - 1` without comparing the last entry, so text that matches nothing falls to the last index. The fullonlineNames and roundingTypeNames loops check every entry and leave the value at 0 when nothing matches. The bit packing uses `index << 1` and `index << 3`, and sets bit 0 when an index is non-zero. `double.TryParse` leaves roundingDivider at 0 if the text does not parse. The sub-limits read cells 13 and 14 only when OperatorMinMaxValues is allowed and the user is not in the admin group. The fixed commission replaces comission1Id only when it is not null and not -1. Both `dataTable.Rows.Add` calls must keep the exact argument order, because it must match the columns defined earlier.

Local variables scoped to the try block now live in the enclosing loop body. I should confirm that none of them, such as index, mode or cardPayments, clashes with a name already declared in that scope. The compiler will catch any clash. There are no other callers to update, because neither signature changes.

For tests, a row in normal mode and one in mass-edit mode should produce the same DataTable contents as before, including a cardPayments value such as 13 for card indexes 2 and 1. Unmatched mode and card text should fall to the last index, and unmatched payment-mode and rounding text should give 0. Badly formed cell 6 text, such as empty text, should still raise an exception to the caller. The commission-row parse should raise an exception for a start time without ':'.